Comment handling identifies what a comment is attached to by the bare numbers 1, 2 and 3 in TypeId. It happens both when building the label and link in the Comment model and when the server code picks the object id. These magic numbers are hard to read and easy to get out of sync. The type checks should use the project's named application types, with the same behaviour.

Today Comment switches on TypeId with literal cases. Case 1 prefixes ObjectBody with "微博：" and builds MicroblogUrl. Case 2 gives "日志：" with BlogUrl. Case 3 gives "照片：" with PhotoUrl. Any other value leaves an empty string. The server code that maps response data into comments repeats the same mapping in a nested ternary to choose MicroblogId, BlogId or PhtotId, and falls back to 0. Nothing ties these numbers together, so a reader has to guess what 2 means.

I'll replace the literals with casts from ApplicationType in LorraLia.Data.Enums: Microblog, BlogThread and Photo. I need the using directive in both files. C# switch cases need constants, and an int cast of an enum member is one, so TypeId can stay an int. Changing its type would ripple into the data layer. This only holds up if the enum values really are 1, 2 and 3, so I'll check that. A test should pin each TypeId to its label prefix, URL helper and object id, and check that an unknown type still gives an empty string and 0.